The serialization classes for the SUC succession declaration schema are being regenerated, and the generated choice-type enums now have different names. The ship (navi) detail form no longer compiles against them. It still needs to show the length (Lunghezza) dimension correctly when a ship's size is given by length.

Right now the form that loads a generic ship record (qGenericoNavi) fills the text fields from the deserialized object. It checks whether Tipo.Dimensione.ItemElementName equals ItemChoiceType.Lunghezza before writing Dimensione.Item into txtLunghezza. The schema classes are being regenerated from the suc:v1 namespace. In that output the generator numbers the ItemChoiceType enums differently, and the one that belongs to the ship dimension choice is ItemChoiceType4. The old name either no longer exists or now points at an unrelated choice, so the comparison breaks.

The fix is only to compare against ItemChoiceType4.Lunghezza. I'm not adding aliases or wrappers, because the generated file should stay as the generator produced it. I still need to confirm which numbered enum actually carries Lunghezza, since the numbering depends on generation order. Other forms need the same kind of update; the quadro EH separation check, for example, now uses ItemChoiceType1. A quick test should load a ship record whose dimension is a length and check that txtLunghezza gets filled. It should also check that a record using the other choice leaves txtLunghezza alone.